In the statistics server service, the two methods that turn an incoming capture session into a database CaptureSession both use a local variable misspelled as "dbSesion". It appears dozens of times across both methods. It makes the code harder to read and search, and anyone grepping for "dbSession" misses these sites. Please fix the spelling everywhere it appears in both methods. Behaviour must stay exactly the same: the same fields get set, the same result collections get filled, and the same object gets saved. This is a readability cleanup only.

Two methods in this service build a CaptureSession from an incoming session and persist it. The first sets Build, Platform, Level, BuildConfig, Timestamp and ChangelistNumber. The second also sets PerfStats to true and does not set a changelist. Both then initialise ten result lists, from CpuResults through ThreadResults. They loop over session.TestResults, resolve a CaptureZone per entry with GetOrCreateNameHash, and feed each Process* helper the locator, the session, the zone and the matching slice of results. At the end each calls locator.Save, once with an explicit CaptureSession type argument and once without. In both, the local holding the new entity is called dbSesion, which is a typo.

Nothing is functionally wrong here. The cost is in maintenance. A search for "dbSession" finds nothing in these methods, and a misspelled identifier repeated many times invites copy-paste drift when someone adds another stat kind. The fix is to spell it dbSession in both methods.

I'm doing this as a plain rename of a method-local variable. I'm not going to use the cleanup as a chance to restructure, even though the two methods are nearly identical and clearly want a shared helper for list initialisation and the per-zone loop. Folding them together would change the shape of the code and mix a cosmetic fix with a real refactor, which makes review harder. The small differences between them also need care on their own: PerfStats, ChangelistNumber, and the generic argument on Save. Those stay exactly as they are. That means the generic Save call in the first method and the inferred one in the second are both left alone, so overload resolution is unchanged.

Because the identifier is local to each method, no other file can reference it, and nothing outside these two method bodies needs to change. The one real risk is a partial rename. One leftover occurrence would fail to compile because the old name would no longer be declared, and the compiler would catch that. A subtler mistake would be renaming the argument passed to a Process* call while some other local with a similar name exists. I don't believe any such local exists here, but I'll check each call site as I go. The session parameter, the incoming one whose TestResults and Timestamp are read, is a different variable. It must not be confused with the new entity during the rename.

I'll do it with the IDE's rename refactoring, scoped to each method. That way every reference moves together, and comments or unrelated identifiers with "Sesion" as a substring are not touched. Afterwards I'll search both methods for the old spelling and expect zero hits. Then I'll build the project to confirm everything resolves.

For testing, no new behaviour needs pinning down, but any existing tests around these two save paths should still pass unchanged. If none exist, a useful check would submit a session with a couple of TestResults entries through each path and assert a few things: one CaptureSession is saved; its Fps, Frametime, PedAndVehicle and ScriptMemory lists each have one entry per zone; the scalar fields match the inputs; and PerfStats is true only on the second path. That guards against the rename accidentally wiring the wrong object into a helper or into the final save.